The straight-bar and hooked-bar development length routines for CSA A23.3-10 use local variable names that contradict what the values are. `minHalfSqrtFc` is not half of anything; it is the capped root of f'c. `sideCoverToHalfBothBars` is the concrete below the bar. `nu` is the bar diameter. `ebarCoversScale` is the density factor. In the hooked routine, `rebarLocationScale` holds the low-density factor, and a comment has to apologise for it. Readers checking the code against the standard get misled. Please give these values names that match their meaning, with no change to any computed length.

The straight-bar routine takes the square root of f'c, caps it at 8 MPa, and returns infinity for a zero or negative result. It applies a 1.3 location factor when the concrete below the bar exceeds 300 mm, and an epoxy factor of 1.2 or 1.5. The product of those two is capped at 1.7. It then applies a density factor of 1.3 or 1.2 and a 0.8 size factor for bars of 20 mm or smaller. The confinement term B is capped at 2.5 bar diameters. The result is floored at 300 mm. The hooked routine uses the same capped root in 100·db/√f'c, scales by Fy/400, and applies a 1.3 low-density factor, an epoxy factor and an extension factor. It floors the result at the larger of 8db and 150 mm.

The arithmetic is fine. The names are the problem. `minHalfSqrtFc` suggests a halving that never happens. `sideCoverToHalfBothBars` is compared against 300 mm as the depth below the bar, which is a bottom cover and not a side cover. `nu` reads like Poisson's ratio, but it is `rebar.Diameter`. `npen` is opaque. `ebarCoversScale` is set only from the density thresholds. In the hooked method, the density factor sits in a variable called `rebarLocationScale`, and the straight-bar method uses that same name for the real location factor. Anyone cross-reading the two methods can conflate them.

I rename them by meaning. `minHalfSqrtFc` becomes `cappedSqrtFc` in both methods. `sideCoverToHalfBothBars` becomes `bottomCover`, `nu` becomes `barDiameter`, `npen` becomes `locationCoatingScale`, and `ebarCoversScale` becomes `densityScale`. In the hooked method, `rebarLocationScale` also becomes `densityScale`, so both methods use one name for the same concept. The explanatory comments already describe the real meaning. Fixing the names is better than adding more comments. The hooked-method comment that warns about the misleading name can shrink to a plain statement that the factor depends on density. The comment about capping at 1.7 should refer to `locationCoatingScale`. I keep `rebarLocationScale` in the straight-bar method, because there it really is the location factor. I also keep the scope to these names rather than reworking other locals.

Every rename has to be complete within its method. `barDiameter` appears in the clear-cover subtraction, the clear-gap calculation, both epoxy comparisons, the 20 mm size test and the B cap. Missing one would either fail to compile or, worse, pick up a same-named identifier from an outer scope. Neither method seems to have a field named `barDiameter` or `densityScale` that could be shadowed, but that still needs a quick look. The tolerance arguments, the 300 mm threshold, the 1.7 cap, the 6.0 spacing constant and the order of the density checks all stay as they are.

All of these are locals, so nothing outside the two methods should depend on the names. Reflection or logging that uses local names seems unlikely, but a search for the old names in the project is cheap and worth doing.

A test should pin down that the outputs do not change. With Fy = 400 MPa, f'c = 25 MPa, Nc = 1.0 and B at its 2.5db cap, a 20 mm straight bar should give about 578 mm. A 20 mm hooked bar with the same materials should give a base of 400 mm. Further cases should cover:
- concrete above 64 MPa, where the root cap applies;
- zero f'c, which should return infinity;
- a top epoxy bar, where the 1.7 cap applies;
- low-density concrete in the hooked path, to confirm the 1.3 factor still reaches `ldh`.